Pasting estimate lines with no section or line selected does nothing, and the user gets no feedback. The lines are silently dropped and it looks as if the paste broke. Lines can only go into a section, so in this case the user should get an information message telling them to pick a section or an estimate line first. Sections pasted without a target should still go at the end, as they do now.

Insert works out the target section from the target. A copied section goes in after that section, or at the end when there is no target. A copied line goes into the target section only when `section != null`. With no section, the loop quietly skips every line record. When nothing else was copied, `added` stays empty and the method returns early. So the paste is a no-op with no explanation. I'll set a flag in that else branch and, after the loop, show one message through `Logger.LoggerHelpMethods.Dialoger?.InformationDialog`. I'll use the null-conditional so a missing dialoger does no harm. The message goes after the loop rather than inside it, so a multi-line paste shows one dialog and not one per line.

The message comes before the `IsReadOnly || added.Count == 0` early return. That means it also appears when only lines were pasted and nothing was added, which is exactly the case to report. In a mixed paste, the sections still go in and the user is told the lines went nowhere. The doc comment needs a small update to say this. A test should swap in a fake dialoger, paste copied lines with a null target, and check that exactly this one message text is recorded. It should then put the original dialoger back.